Two failures in records pages are hard to notice today. Opening the dashboard of an entity that no longer exists shows nothing: the request fails where no caller can catch it, so the user gets no error. On the anonymous record form, a submit the server refuses, for example because a field became mandatory after the form was opened, should keep what the visitor typed and show the reason. After a successful submit, the form should come back empty for a new entry. Both behaviours need tests.

`Dashboard.Reload` is an `async void` method started from `OnParametersSetAsync` without an await. It awaits `GetFromJsonAsync` for `/api/records/dash?entityId=` directly. When that request throws, the exception has nowhere to go, so the user sees no message. My plan is to catch the failure inside `Reload` and dispatch "Error occurred during this operation" through Fluxor. Making the method awaitable would mean reworking how parameters-set drives it. I also keep the requested `EntityId` in a local and drop a reply that arrives after the entity has changed, so a slow response cannot overwrite a newer one.

The test for this signs in, renders the `Messages` component, then renders `Dashboard` with a fresh `Guid` that matches no entity. It waits for the error text in the messages markup, which pins down that the failure is visible rather than swallowed.

For the anonymous form, the refusal has to come from the server and not from client validation. So the test makes the "Description" field mandatory in the store only after the textbox has rendered. It types a value, submits, and expects the `.alert-danger` to contain "Description: a value is required", with the typed value still in the input. It then clears the mandatory flag and resubmits. It expects "Your Form has been submitted successfully!", an empty textbox, and exactly one stored action, so the refused attempt stored nothing. The anonymous component's handling probably needs a look to meet this.